Tapping a quick coefficient puts the pick into the local cart whether or not the server accepted it. If the server refuses the pick, the app still shows it as added, so the local cart and the server betslip disagree. If the request or the reply fails, nothing catches the error inside these async void handlers. Removing a pick has the same weakness. The wanted outcome is that a pick enters the local cart only after the server confirms it. A refusal should show "bet can't be purchased" and return the row to its previous state, and a failed removal should show a connection error without crashing.

Today `PlaceQuickCoef` runs a `Task.Run` that checks the odds limit, posts to `ADD_TO_BETSLIP_URL`, and then calls `CacheManager.Cart.AddToLocalCart` without reading the response. The comment above that call says so. `RemoveQuickCoef` posts to `REMOVE_FROM_CART_URL` and then drops the pointer locally. Neither method has a try/catch. Because both are `async void`, an exception from `SendAsync` has no caller to handle it, and the app probably crashes.

I deserialize the response into `HTTPResponseObjectModel` and throw when `status != 0`, and I wrap the whole awaited `Task.Run` in a try/catch. I could instead return early on a bad status. Throwing is better because a null or unparsable reply and a network failure then reach the same handler as a refusal: an empty body throws on `.status`, and a null body or bad JSON throws in the deserializer. In that handler I show `AppResources.betCantBePurchased`. I also run `DetermineActionCommand?.Execute(coef)` again, as the refused-odds path does, so the row is cleared instead of appearing selected. The catch is broad, so a plain connectivity failure on add also shows the purchase message rather than `connectionError`. I accept that.

For removal I only add the catch and show `AppResources.connectionError`. The local entry is still removed whatever the server says, and I update the comment so it no longer claims the add path works the same way. The other view models with `PlaceBet`/`RemoveBet` or quick-coef handlers have the same pattern and need the same treatment. Tests should cover three cases. A non-zero status leaves the cart unchanged, shows the message and re-executes the toggle. Status 0 adds the bet. A throwing `SendAsync` on removal reports a connection error without crashing.